The entity code carries casts that do nothing: an object cast before calling ToString on a JSON token, a nullable-bool cast on a match result, and probably a string cast elsewhere. They obscure intent and draw redundant-cast warnings. Remove them without changing behaviour.

When the token type is JTokenType.Guid, the code casts the token to object before calling ToString and builds a Guid from the result. ToString is virtual, so the object cast still dispatches to the token's own override. Dropping the cast yields the same string and the same Id. In the comparison loop, the nested Matches result is cast to bool? before being compared with false. If Matches returns a plain bool, the lifted comparison gives the same answer as comparing the bool directly, so the early return false and the continue behave as before. The matching cleanup in the other entity file removes a string cast, probably because value is already a string there; I still need to check its declared type.

I'm removing casts rather than rewriting the logic, so nothing about behaviour should move. Tests should check that a Guid token sets Id with no entries added, and that a nested Archetype mismatch still makes the outer match return false.